Reading the VSFACESTYLE system variable in this entity file goes through a second alias, App2, for the Core Application class. The file already uses its usual App alias for application access. I want one consistent alias so readers aren't left wondering whether the two refer to different things.

Right now the code that decides whether to hide the mesh-wire edges reads VSFACESTYLE through App2, which is a using alias for Autodesk.AutoCAD.ApplicationServices.Core.Application. It does this inside a try/catch that tolerates the variable not existing. The edges are only hidden when the value is non-null and not zero, so the whole mesh doesn't vanish when faces are off. The file probably already has an App alias used for application access elsewhere. That makes App2 a second name that only this one call needs, which is confusing in a file built against a ZWCAD target.

I'll drop the App2 alias and call App.GetSystemVariable instead. I still need to check that App is declared in this file and resolves to a class that exposes GetSystemVariable, or the build will break. The try/catch stays as it is, so a missing variable still leaves estiloFaces null and the edges visible. A quick check should confirm that hiding the edges still depends on the face style being non-zero.